The Datecs cash register plugin has misspelled constant names, such as COMMAND_CHASH_IN_CASH_OUT and X_REPORNT. Several call sites also pass raw literals even though named constants for those values already exist. In this service, PayOut uses the misspelled cash-in/cash-out command name, and the X-report and Z-report calls pass "2" and "0" directly to CMD_Z_X_REPORT. The names should be spelled correctly, and the report calls should use the named report-type constants, so the code is easier to read and search. The device commands sent and their arguments must stay exactly the same.

Right now PayOut negates the formatted sum and sends it through COMMAND_CHASH_IN_CASH_OUT, and PayIn in another file uses the same constant with a positive sum. The X-report method calls CMD_Z_X_REPORT with the literal "2", and the Z-report method calls it with "0". Constants for these two values already exist in the shared constants file, but they are misspelled as X_REPORNT and PRINT_Z_REPORNT, which is probably why nobody used them. The meaning of "2" versus "0" is documented only in the comments beside those constants, so a reader of the report methods can't tell which argument selects which report.

The fix is to rename the constants to COMMAND_CASH_IN_CASH_OUT, X_REPORT and PRINT_Z_REPORT and point the call sites at them. I could just add the right comments next to the literals, but the code already has a named-constant file, and that is the established place for these values. The other misspellings belong in the same sweep so the file stays consistent: STATUS_OF_THE_BIL, RECEIPT_DUBLICATE, CMD_DUBLICATE_RECEIPT, MAX_LENGHT_STRING in the substring extensions, and the local invoiceBeginingNumber. The hard-coded 26 in the print path should use SubStringExtensions.MAX_LENGTH_STRING, which is also 26, so behaviour there is unchanged. Similar literals such as "I" and "Б" get constants too, assuming EXTENDED_INVOICE_RECEIPT and PARTIAL_PAYMENT_VAT_DEFAULT hold those same values, which I still need to check.

Because the constants are private or internal, every rename has to reach every reference in the project, or the build fails. That makes the compiler the main safety net, but I still want to grep for the old spellings afterwards. The values must not change: 70, "2", "0", "1", "T", 109 and 26. A useful test would capture the arguments passed to CmdCommand and pin down that the X-report sends "2", the Z-report sends "0", and PayOut sends command 70 with a negative sum formatted to two decimals.